Opening a contact that has no custom-field (udef) record yet freezes or stalls the browse page while a blank record is created. The page should show the contact's custom fields right away, with the blank values, and pick up the server's stored record once it is saved.

When no udef exists for the contact, the current code builds a blank `ContactUdef` and starts `PostAsJsonAsync` with `Task.Run` without awaiting it. It then blocks on `.Result` of a `GetFromJsonAsync` for the same id. Blocking on `.Result` in a Blazor client can hang the UI thread. Because nothing waits for the POST, the GET can also run before the record exists, so `value` may be null and the fields never get values.

Instead, I set `contactUdefValues` to the blank record and add it to `udefValuesList` straight away. The shared code after this branch already rebuilds `contactCustomFieldsWithValues` on both paths, so the field list still appears. In one background task I await the POST and then the GET, in that order. If the GET returns a record, I swap it into the list at the blank record's index and call `InvokeAsync(StateHasChanged)`. A test should check that opening such a contact never blocks, that the blank entry is in the list at once, and that the POST finishes before the GET is sent.